The level editor's palette toggles and grid cells are created with no distinct GameObject names. Scripts, tests and debugging tools that address UI elements by name, for example "tap playButton", therefore cannot reach a particular colour swatch or board cell. Each palette entry should get a name that identifies its colour and whether it is the inner or outer palette. Each grid cell should get a name that tells which grid it belongs to. Then the editor can be driven and checked the same way as the rest of the screens.

CreatePalette loops over the colours A to E plus NONE. For each one it builds an EditorBlockView, parents it under the group and wires a toggle. The view keeps whatever name instantiation gives it, so every outer and inner swatch looks alike to anything that looks objects up by name. RebuildGrid has the same gap: every cell comes from blockPrefab and is indistinguishable across the board grid and the two player grids. I want to name each palette item by combining a prefix with the enum's string form. That gives "color" plus the colour for the outer palette and "inner" plus the colour for the inner one, so the names run from colorA to innerNONE.

For cells I would rather not pass a new name parameter through RebuildGrid. The grids' layout group names already say which grid is which, so I derive the cell name by replacing "Group" with "Cell" in group.name. That should probably yield boardCell, p1Cell and p2Cell, assuming the host's groups are named boardGroup, p1Group and p2Group, which I still need to confirm. Cells within one grid share a name, so a name-based test has to pick a cell by child index. Cells that keep their colours across a rebuild are still new views, so they are named like the rest. I'll update the doc comments to list the names. A test should tap, say, innerC, then tap a boardCell and check that the painted colours follow.